When the tank configuration closes after tanks are changed, the monitor module restarts. Under Mono, any tank view that was open during the configuration stays open behind the new one, so the main window ends up with two multi-tank views, one of them stale. After the restart, only the freshly built tank view should remain open. The test covering the add/modify/delete tank job should check this outcome.

Right now, when TankViewManager tears its views down, it first calls breakEvents() and then calls Close() on every form in pCommFormDict and on mTaskForm, mSingleTankView, mMultiTankView, mTableView, mMultiPressView, mShellTemView and mChartView. Under Mono, Close() does not take effect while a modal dialog owns the main window, and the restart fires from the closing tank configuration dialog. The old views therefore stay alive as MDI children. My plan is to follow each Close() with Dispose(). That removes the form whether or not the close went through, and on Windows, where Close() already closed it, the extra Dispose() probably does no harm. I prefer this to deferring the restart until the dialog is gone, because the teardown stays in one place and the dictionary handling is unchanged: it is still cleared after the loop.

In T3 the test should open the multi-tank view through the xTMMenuMultiView button on the module main form before the configuration starts, and keep a reference to that form. At the end of the test it should assert two things. The kept form must be IsDisposed. The MDI children of the main form must contain exactly one FrmMultiTankView, and it must be the same instance as the manager's current mMultiTankView. I will also extend the summary to describe this. The test has to open a view because the change only fixes restarts that happen while a view is actually open.